The save-game row serializers for bastion items use a generic local called `flag` for every optional field's presence marker. In the read paths, that variable is assigned and then tested once. This makes the presence-flag scheme harder to follow than it should be. I want the write and read code to read clearly, with the byte format left exactly as it is so existing saves still load.

In the write path of BastionItemInGameSaveGameRow, one `flag` boolean is reused for two optional fields. It first marks whether DependencyErrorTag is non-null and is then overwritten to mark whether BastionItemInitData is non-null. Each time it is written to the stream and gates the payload. In the read path, `flag` only holds each result of reader.ReadBoolean() for a single `if`. The code works, but the name says nothing about what is flagged. The reassignment also invites a misreading in which the second check depends on the first.

I'll rename the writer local to `isPresent`, which matches the presence-flag comments. It is still reused for both fields, so I keep it as one variable rather than adding a second. In the reader I'll test reader.ReadBoolean() directly and drop the local. The sibling rows, BastionItemSaveGameRow and BastionItemPackInGameSaveGameRow, have the same pattern, and I'll clean them up too. There I'll use field-specific names, because each has only one optional field. The order of writes and reads must not change, and neither may the FormatterVersion.v14_0 argument to the nested Serialize. A round-trip test should cover each combination of null and non-null for DependencyErrorTag and BastionItemInitData. It should confirm the fields come back equal and that the byte output is the same as before.